The "switch to characters" tutorial hint on the main menu can show up at the wrong time. It fires from a leftover value set on an earlier visit, so after a Promotion or Aftermatch it may appear when no new character is actually affordable, or stay quiet when one just became affordable. The hint should reflect what the player can afford right now, on this visit. It should still fire only once the main tutorial is done and only when arriving from Promotion or Aftermatch.

Right now the activation code checks shouldShowCharacterTutorial and shows TutorialManager.State.SwitchToCharacters before the character loop has run. The flag is only ever set to true in that loop and, according to the comment, is cleared only in ExecuteButtonCharacters. So the check reads whatever an earlier activation left behind. A character that was affordable before and is no longer affordable can still trigger the hint. A character that just became affordable gets no hint until the next visit. The root cause is the ordering together with a flag that never resets on its own.

I'll clear shouldShowCharacterTutorial at the start of each activation, before the loop counts unlocked characters. Then I'll move the Done/previousScreen check to after the loop, so it uses freshly computed state. Clearing it per activation means ExecuteButtonCharacters no longer has to be the only place that resets it. Clearing it there probably still does no harm, though that code needs a look. The gating conditions stay as they are: TutorialManager state Done, and previousScreen being Promotion or Aftermatch. The badge count in newCharactersToUnlock is unaffected.

A test should pin two cases. First, an affordable, un-notified character on arrival from Promotion shows the hint on that same visit. Second, after the coins drop below the price, returning from Aftermatch shows no hint.